When an operator adds a drum, the length they type is meant to set the traversing camera's distance between images and so decide how many labels sit on the drum. Today the number of labels on the drum stays at its default of 1 whatever length is entered. The largest allowed distance is also not tied to what the controller board can actually take. A drum length the board can handle should be accepted and sent. The label count should then follow from that length and the repeat height, so that later processing works with the real drum.

At present `TraversingCameraNumberOfLabelsOnDrum` is a plain static initialised to 1, and `TraversingCameraMaxDistanceBetweenImages_EncoderImpulses` and its millimetre twin are settable fields. The label count is probably never updated after a drum length is entered. The maximum is probably never set from anything real, so a range check in the add-drum window against it may refuse lengths the board would accept. The real limit is fixed by hardware: the board takes the distance between images in 16 bits over I2C.

I could recompute and store the label count wherever the distance is sent. That leaves it stale whenever the distance or `PhysicalRepeatHeight_mm` changes by another path. Instead I make the maximum a fixed `ushort.MaxValue` impulses and derive the millimetre maximum from the encoder resolution. The label count becomes a computed value: the distance in mm divided by the repeat height, rounded, and never below 1. A distance of 0 then still gives one label. Anything that assigned these members needs a look, since they can no longer be written to.

The test drives `nqAddDrumWindow` through its keyboards, entering "Drum 5" and 612.5 mm. It checks that the length is kept and OK is enabled. It then sets the repeat height to 122.5, sends the distance, and expects 6125 impulses and 5 labels. The impulse count probably relies on the test setup's encoder resolution. The test resets the distance to 0 so the static state does not leak into other tests. The earlier settings-window test also needs an explicit `window.Close()`. Per the comment, closing is what unsubscribes the window from GD's events, and camera threads in later tests raise those events.